When the player's skip is big enough to wrap into the next zone, the catch search can lock onto a bar from the zone just left that is still under the bar root and shares the target zone number. The player then jumps backward. The catch should always land on the held bar or a bar ahead of it.

CatchBar_Search walks the children of m_MapMan.barRoot and returns the first BarData whose nNumber_Zone equals retBarNumber. That number wraps by the zone's bar count, as in the example of bar 8 in a 10-bar zone with a skip of 3 giving bar 1. Near a zone change, bars of the previous zone are probably still parented under barRoot. Several children can then share the same nNumber_Zone, and the first one found, which is likely the old one, wins. The fix is to also require bar.nNumber_All to be at least m_CatchBar_Front.nNumber_All, so only the held bar and those after it count.

I could instead match on nNumber_All computed from the skip. That would mean reworking how retBarNumber is derived, so a filter on the global number is the smaller change. If a zero skip is possible, the held bar itself still qualifies because the comparison is >=. The doc comment needs a note on why the filter exists. A test should play a run across a checkpoint into the next zone and confirm the catches keep moving forward there.